Some tests in the program test collection open forms such as the firm editor. Closing such a form copies the firm's values, for example its licensed staff count, into the login globals. Those values then leak into later tests that share the session and expect the values a normal admin login sets. Every test should be able to put those login globals back.

Right now the ProgramSession constructor starts the test database and then, inline, assigns the globals a successful login would set: gVersionDB, gVersionAkutell, gFirma, gFirmaName, gAnzMit, gLeitWaehrung, gUserId, gStatus, gStatusName, gBenutzerName, gKurzz and the rest. These run only once per collection. StartTests has its own P1Restore, but it resets only a handful of them (server, database, user name, firm name, status). So when frmFirmaBearbeiten closes and writes the firm's data, including what is probably gAnzMit, into the globals, nothing fully undoes it. The new StammdatenTests in the same collection could then see a wrong staff count or other firm values.

I'll move those assignments into a public shared SetLoginGlobals and call it from the constructor. That keeps one definition of the login state instead of a second copy in each test class. P1Restore will call it first and then apply its own overrides. The firm-edit test will call P1Restore in its Finally block after f.Close(), because the close handler is what copies the firm's values. A test should pin down that after that test, a following test still sees gAnzMit = "100" and gFirma = 1.